The host writes PlayerPrefs.json into each game's folder, mixing saves in with the game's resources. Saves should stay in the host's default place, the working directory. The quit-cancel flag the host keeps resetting is now just noise and should go.

Today the Scene constructor points PlayerPrefs.FilePath at Path.Combine(gameFolder, "PlayerPrefs.json"). That overrides whatever default PlayerPrefs has and puts save data inside the game folder. I'll stop setting the path in Scene so the host's default, which keeps saves in the working directory, applies. That also leaves System.IO unused. The constructor also clears Application.QuitCancelled, and the quit path clears it again after sending OnApplicationQuit. I'll drop both resets and keep only the QuitRequested reset and the OnApplicationQuit send. The flag itself probably goes away in Application, and that needs checking.

Tests build many tiny games in one process. If they all shared the working-directory file, one test's saves could leak into the next. So the test builder's Write should set PlayerPrefs.FilePath per game, to folder + ".PlayerPrefs.json". That puts the file beside the temp game folder rather than inside it. A test should show that saves persist for the same game across new Scene instances and do not carry over between different games. It should also check that quitting still sends OnApplicationQuit.